Module code registers settings with named arguments (key:, name:, parentGroupId:, secured:, hidden:, globalizable:, rtl:, valueType:, resource:, help keys), but the generic setting definition has no constructor that accepts that form. Those registrations need to compile and produce correctly configured settings.

The existing SettingDefinition<T> constructors do not match how the modules call it. The callers name parentGroupId, secured, hidden, globalizable, rtl and valueType, and companion code is moving from names like parentSettingsGroupId toward parentGroupId. So I need a constructor with exactly those parameter names. It takes key, name, parentGroupId and scopes, and leaves everything else optional, with the default value defaulting to default(T). Everything except hidden, globalizable and rtl is forwarded to the existing base constructor. typeof(T) goes in as the setting type and valueType as the enum type of the value. The remaining base slots get false and null.

The base has nowhere to store hidden, globalizable or rtl, so this constructor accepts them and drops them. I say so in the doc comment: a hidden setting belongs in a hidden group. I'd rather do that than widen the base class for flags nothing reads. I still need to check that the other callers' argument names line up with this signature. A test should build a definition using only named arguments and confirm that key, name, parent group, scopes, secured, resource and the help keys reach the base. It should also check that a default value of default(T) for a value type survives the typed cast.